When a company is backed up and later restored, employees come back without their tags, so the tag assignments are silently lost. A backup should carry each employee's tags, so that a restored company shows the same tags per employee as before.

The backup routine builds its employee list by calling GetEmployeesAsync with only the companyId and passing the result to SmartAssembler.ToEmployeesBackupList. Tags are probably only filled in when the DAL call is made with details: true. A plain call returns employees with empty Tags, so the backup has nothing to write, and the restore brings back untagged staff. The restore test reads employees back with details: true and asserts the Tags it expects, which supports this reading. The simplest fix is to request details at this one call site. Loading tags separately inside the backup would duplicate what the DAL already does.

Requesting details may pull more than tags, so ToEmployeesBackupList and the restore side still need a look. They must carry Tags through, and any extra detail must not break the restore. Employees with no tags should still back up cleanly. The test should save a tag, assign it to one employee, run backup and restore, and assert that the employee's Tags equal exactly the saved tag's id.